The models list (Data/Models.xml) is looked up beside the core library's assembly. When that library is loaded from somewhere other than the program's folder, such as under a test runner, the file isn't found and models can't load. It should always come from the program's folder.

Right now Model.Models builds its path from Path.GetDirectoryName(typeof(Model).Assembly.Location) plus "Data/Models.xml". That only works when the core assembly sits where the Data folder was copied. Assembly.Location follows wherever the runtime actually loaded the library from. A test host that shadow-copies assemblies, or another host layout, probably points it at a folder without Data, so XDocument.Load fails inside the lock. AppDomain.CurrentDomain.BaseDirectory names the program's own folder, which is where the shipped Data folder belongs. Path.Combine copes with its trailing separator. I'll need a using for System.

LanguageManager resolves Data/Language.xml the same way, so it gets the same change to keep both files found consistently. Both doc comments should then say "the program's folder" instead of "beside BlackBox.Core.dll". The new ExecutionEnvironment tests read Model.Models["NW Touch 55"] from inside the test runner. A test should pin down that the models file loads there and that the expected model name resolves.